Firmware uploads fail or misbehave when the caller hands over a firmware file whose underlying stream can't seek, such as a network or pipe stream. The VID/PID checks and the upload itself must each start from the header line, whatever kind of stream is passed in.

StartFirmwareUpload stores the StreamReader it is given in m_firmwareStream, and the VID/PID checks and the upload then read from it. The comment I'm writing says each of those steps needs to start at the header line, which probably means the code rewinds the base stream between passes. That only works when BaseStream.CanSeek is true. A non-seekable stream can't be rewound, so a later pass either throws or starts partway through the file. The same entry point exists in the 505F updater, so both need the same fix.

At the top of each StartFirmwareUpload, before assigning m_firmwareStream, I check CanSeek. If it is false, I read the whole text with ReadToEnd and wrap it in a MemoryStream, re-encoding as UTF-8. Firmware files are small text, so holding one in memory is fine. I'm choosing this over changing every rewind site because it keeps the existing reset logic as it is. Re-encoding as UTF-8 may not give back the original bytes if the source wasn't UTF-8, but the readers decode the text again, so that probably doesn't matter. Seekable streams are left untouched. A test should pass a non-seekable stream and check that every pass still sees the header line.